The boot scene builds the shared UI canvases, but there is no settings screen. Players can't change sound effects or music volume, camera sensitivity, graphic quality, input type or language. The menu needs a settings panel that it can open. The panel should live in the boot-built UI so it survives scene changes. Its controls should drive the existing setting components so that values apply immediately, are saved, and come back after a restart. It should also show a "Muted" hint when a volume slider is at the bottom, and have a way to close it.

Right now BootScene.Build creates the camera, the SettingManager, the UIManager with its shared canvases, and the fade manager. Nothing exposes the setting components (AudioSetting, CamSetting, LanguageSetting) through any UI. The menu scene is being rebuilt with a Settings button. That button needs a target object to activate, and because the menu is built after boot, the simplest thing is for BootScene to keep a reference the menu builder can read. So I'll expose a static SettingCanvas property that is set while building, and have the menu wire its button to SetActive(true) on it.

I'll build the panel inactive under the UIManager transform. It then shares whatever persistence the UIManager has, and test paths like UIManager/CanvasSetting/SfxVolume come out predictable. For volume I'll add an AudioSetting component on the panel. A small local helper creates each slider with range -80 to 0 and sends onValueChanged to the matching AudioSetting handler. It also sends the component's load event back into the slider's value setter, so restored values show up in the UI. Each slider gets a child "<name>Muted" object with a "Muted" text, stored in audio.sfxMuteGo / musicMuteGo, and AudioSetting probably toggles it at the floor. CamSetting just takes a slider reference, with a range of 0.1 to 3. Graphic quality and input type get one button per enum value, both calling SettingManager methods with the enum argument. Generating them from Enum.GetValues keeps the buttons in step with the enums instead of hard-coding names. Language gets two buttons passing locale indices 0 and 1, which matches the order of AddLocale in Content (id, then en). Close calls SetActive(false) on the panel itself.

I'm choosing this over building the panel inside the menu scene because settings belong to boot-lifetime managers, and the SettingManager is already at hand here to pass in. One ordering catch: SettingCanvas is only valid after boot builds. The menu reads it at build time, so boot must run first. The button labels are the raw enum names, which gives stable paths like Graphic/LOW and Input/MOBILE_DPAD.

Tests should open settings from the menu and move SfxVolume to -80. They should check that the mixer's "Master Volume" is -80 and that the Muted text appears. They should set CamSensitivity to 2, click Graphic/LOW and check the quality level, fog and shadow state, and click Input/MOBILE_DPAD and check inputType. After a quit and restart from the same save directory, reopening settings should show the slider still at -80.